When a server reply is merged into a local node that isn't a patch, fields the reply didn't carry overwrite local values with defaults. A "0" budget, for example, wipes the sale price a placed product was given. Merging should keep local values the reply never sent.

The merge loop in the non-patch branch walks every public field and readable property of the response node. It copies any field value that isn't null onto localNode, except false booleans, and any non-null value of a writable property, false booleans included. Value types like a numeric Budget are never null, so a reply that simply lacks the budget still deserializes to 0. That 0 then replaces the price already set locally. The design board then shows wrong line prices once the chairs are saved, and tests reading those rows after sync would fail.

I plan to build one fresh NodeModel and compare each response value against the same member on it. Anything equal to the model's default counts as "not carried" and is skipped. Comparing against a blank instance covers defaults set in constructors or initializers, not just zeros. The trade-off is that a reply which really means to reset a value to its default won't apply it. That probably needs a look later. A test should save an item whose price was set locally and check the price still holds after the server round-trip.